The feed-refusal test for the update manifest repeats the same blocking call to read the latest release four times. It also repeats the same assert-throws-and-take-the-message wrapper. This makes the three refusal cases hard to read, and they are easy to let drift apart: a wrong content type, a declared length over the limit, and a padded body over the limit. I want the test tidied so each case reads as one short line. It must still check exactly the same outcomes. Separately, a missing blank line between the previous test and the manifest helper should be restored.

Right now FeedRefusesAnotherContentTypeAndAnOversizeManifest calls UpdateFeed.ReadLatestAsync().GetAwaiter().GetResult() inline in every World.Respond callback. The refusal cases wrap that call in Assert.Throws<InvalidDataException>, and two of them also compare the exception message against "版本清单过大。". There are two such cases: a Content-Length of 16385 and a body padded with 16 * 1024 spaces. The repetition makes the two oversize cases span several lines each. It also hides that they differ only in headers and body.

I plan to pull the blocking read into a local Func<UpdateRelease> named read. A second local, refused, runs Assert.Throws<InvalidDataException>(read) and returns the message. Lambdas are a better fit than a private helper method because they stay scoped to this one test. They also defer the call until World.Respond invokes the callback, which is when the fake response is in place. That deferral is the key point to preserve. Neither local may run at declaration time, only inside the callbacks. The text/html case still only needs the throw, so it can call refused() and discard the message. The happy path assigns release = read() and still checks VersionText against "1.85".

Behaviour of the test should not change. It still checks that JSON with a charset parameter is accepted and that a non-JSON content type is refused. It also still checks that both a declared and an actual body beyond the limit give the same message. No production code is touched. The blank line before the Manifest helper is purely cosmetic.